In Pos_Move, the steps that confirm a transfer and cancel its confirmation are named as if they delete lines: DeleteAllLines and DeleteSubLines. In fact they set or clear is_confirmed. These misleading names make the confirm/cancel flow hard to read and easy to misuse. Each step should be named for what it really does, and the callers and header comment should agree with the new names.

PostAndPut_from_DB runs SaveDocument and then DeleteAllLines inside one transaction. PostAndPut_from_DB_cancel runs DeleteSubLines the same way. The doc comment on DeleteSubLines says it does the same as DeleteAllLines but sets is_confirmed back to 0, with no line rows removed. So the names describe deletion, but the methods only change confirmation state. Renaming them SetConfirmed and SetUnconfirmed makes the calls read as save-then-confirm and cancel-confirmation. I'm keeping them as separate methods rather than merging them into one method with a flag, because InTransaction takes a method group directly and the two-method shape already fits that. The method bodies stay as they are.

Other files change along with this. Their method definitions and the DeleteSubLines comment get the new names, and the file header comment that lists the existing steps has to mention SetConfirmed instead of DeleteAllLines. The same kind of cleanup applies to the button handlers, which become PrintBill and ReprintBarimt, and to MarkConfirmed and MarkUnconfirmed. Nothing should change in behaviour. A test should check that confirming sets is_confirmed, cancelling clears it, and no line rows are removed.